Multipart mail whose plain-text part is base64-encoded is not received correctly. This applies to a multipart/alternative message on its own and to one nested inside multipart/mixed. The field values in that text part should reach the orders table just as they do for single-part base64 mail. The part should also be decoded according to the charset its own header declares, rather than always as UTF-8.

Today PartDecode decodes a text part itself. Quoted-printable goes through DecodeQP. Base64 is split at the first blank line and converted from base64, then always read as UTF-8, whatever strCharset says. The result is returned behind an empty header, so the part's own Content-Type and Content-Transfer-Encoding are lost. AsciiMailSplit then splits that result at the blank line and does its own decoding, so the text is handled in two places, and probably the downstream step works without the header it needs. I could make the base64 branch honor strCharset, but that still leaves decoding duplicated. It is simpler to return charStr unchanged with its header, so AsciiMailSplit decodes the body exactly once by what that header declares. The html branch stays as it is.

This also moves quoted-printable text parts to the downstream decoder, which I need to confirm handles them. In AsciiMailSplit, the base64 path splits the accumulated result at its first blank line. It should instead take the header and body from bodyStr and BodyStrL, as the other branches do, and the comment on the PartDecode caller needs updating. A test should put base64 UTF-8 text and html parts in multipart/alternative, both alone and nested in multipart/mixed, and expect the name from the text part in each case.